Choice fields (list boxes and combo boxes) list the wrong options when their option list pairs an export value with a display name. The display name is listed instead of the export value, so a field's current value isn't among its options. Setting a value by one of the listed options should store what the PDF expects.

Today, when the field's /Opt array is read, an entry that is itself an array with more than one element contributes its second element, the display text, to opts. Plain entries contribute their own value. A field's /V holds the export value, which is the first element of such a pair. So the options we expose don't line up with the current value. Writing one of those options back with SetFieldValue would also store a display string where the export value belongs.

The fix is to take element 0 of any pair. The guard becomes Count > 0, so a one-element array still yields its single entry. Non-array entries keep going through ValueOf unchanged. I'm not keeping display names alongside, because a single string per option is all the list holds now.

The form test should gain a choice field whose /Opt probably uses export/display pairs. It should assert Options equals the export values ("se", "no"), that the current Value is among them, and that setting "se" survives a save and reopen.